In the gain/phase calculator, the local variable that holds the parasitic correction to the undamped corner frequency has an unclear name, `miser`. It says nothing about what it means. Give it a name that reads as what it is, so the formula is easier to follow and check, with no change in behaviour.

The method computes the undamped corner as 1 over the square root of inductance times capacitance. It then multiplies by the square root of (1 + DCR/load) divided by (1 + MaxESR/load), and that product is the return value. The comment above already explains that this factor corrects for the inductor's DCR and the capacitor's ESR relative to the load. The variable holding it is called `miser`, a name whose meaning is unclear and which does not match the comment. Readers have to work out the formula to see what it represents.

I only rename the local to `parasiticCorrection`. I leave the expression, the Math.Pow call and the multiplication into retVal untouched, so the results stay exactly the same, including any edge cases such as a zero load resistance. Because the name is local to this method, nothing else needs updating. Existing tests of the corner frequency should pass unchanged. A check that known L, C, DCR, ESR and load values still give the same result would pin that down.